Two data-holder fields in the oblaria code have opaque names. The single double on `classFormaxraznost` is called `r1`, and the index on `MasterImagePixel` is called `ii`. Neither name says what the field holds, so a reader has to trace every use to learn its meaning. The fields should get self-describing names with no change in behaviour, so the max-raznost and ranking code reads clearly.

`classFormaxraznost` wraps one double, `r1`. The sorting comparer orders by it in descending order, since it compares y against x. This file then reads it back after sorting to fill `arrayofMaxRaznost[2]` from `maxRaznostList[kx - 1]`, and `arrayofMaxRaznost[level]` from `levelMaxRaznostList[kx2 - 1]` when that list is non-empty. The value is plainly the max raznost, so `maxRaznost` is the honest name. The constructor parameter gets the same name. In `MasterImagePixel`, `ii` stores the loop index `i` into `cellImages_2x2Box`. After sorting `ranked`, that index is copied into `ids[itod]`, which makes it the position in the cell-image library. `libraryIndex` says that directly.

This is a pure rename, so I keep the logic untouched. The `Count > 0` guard stays, as do the descending comparison and the `itod < cellImages_2x2Box.Count` branch. I prefer public-field renames to wrapping the fields in properties, because properties would add churn for no gain. Every reader of `r1` and `ii` across the project still needs a look, since any missed one breaks the build. That includes other comparers that may sort `MasterImagePixel` by `dec_min`. A compile plus a check that `ids` and `arrayofMaxRaznost` come out identical for the same input is enough verification.